When I click a supplier or a member card in its list window, the detail panel shows the name but leaves the type fields blank. That means 供应商类型 for suppliers, and 车型 and 卡类型 for member cards, even though a type was chosen when the record was saved. Users cannot see a record's category without opening the edit form.

I want the selected record's types to show in the detail panel. The base-data tests should pick a type when they add each record and check that it comes back. They should also confirm that a new member card is dated today unless another date is chosen.

The shared `ListJob` helper adds two records by filling only the key box and the name box, then saves with Button2. After clicking row A2 it checks only that the list's name box reads 乙二. No type combo is ever touched, so the suppliers and member cards it creates probably save empty types. That is why nothing has caught the detail panel dropping them.

The likely cause is in the list forms' row-click handlers. They assign `CmbProviderType.Text`, `CmbCarType.Text` and `CmbCardType.Text` straight from the record. If those combos are drop-down lists whose items are not loaded in the list window, a Text value that is not among the items is ignored and the box stays blank. The fix I am going with puts the stored value into the combo's items just before setting Text. It is the smallest change and does not force each list form to load its whole type table. One thing to check: clicking the same row again may add duplicate items.

For the tests, I will give `ListJob` an optional array of type-box names rather than write separate supplier and member tests. The shared helper is where add, select, edit and delete already run. The default is an empty array, so existing callers behave exactly as before. For each named box, the helper types 甲类 into the edit form. After clicking A2 it asserts that the same boxes on the list form read 甲类. When no boxes are given, both sides of that assertion are empty sequences, so it passes trivially.

The edit forms probably fill these combos from their type tables, so 甲类 must exist there first. `SupplierJob` needs a 供应商类型 row. `MemberCardJob` needs rows in both 车型 and 会员类型, seeded through `Robot.Given` before the menu is opened. `SupplierJob` passes `CmbProviderType`. `MemberCardJob` passes `CmbCarType` and `CmbCardType`. The edit dialog may accept free text, but seeding is cheap insurance either way.

`MemberCardJob` also pins down the issue date. At the end of `ListJob` exactly one row remains in `MemberMessage.ListView1`. Its third column, parsed as a date, should equal `Today`, because the test never chooses another date. That guards against the default date drifting or being stored wrongly. The same stored-value-into-items problem probably affects the car list's 车型, 年份 and 客户类型 and the sale list's 经办人. Those should get matching fixes and assertions in their own tests.